The world map tests for friends' avatars reach into private static methods and a private cache of the world map logic by reflection. They break whenever those internals are renamed or reshaped, and they never check what a player actually sees. I want them to cover the same rules through the running game instead. A friend stands just past its last scored level in the highest campaign it has a non-zero score in. It slides there from where it was last seen. Last-seen places are kept only for the highest campaign seen.

Today the tests call `GetFriendLastKnownPosition`, `SetFriendLastKnownPosition` and `GetMaxCampaignFromListWithLevels` on `WorldMapLogic` through `GetMethod` with `NonPublic | Static`. They also save, null and restore the private `friendsPositions` field around one test. Every one of those names is a string, so a rename or a change of signature only fails at run time, inside `Invoke`. Nulling a static cache by hand also risks leaking state if an assert throws before it is restored. More to the point, these tests prove the helpers agree with themselves, not that an avatar ends up on the right button.

I'd rather drive the whole path. I boot a server with `GameRun.StartServer` and the `SignInTests` helpers, switch the partner to Cheats and sign in. I add accounts "f" and "g" to the server state, each with FirstCampaign scores on levels 1 and 2. In Update, f scores 0 and g scores 50. For each visit, the test clears the friend list and sets it afresh with just that friend, so the map fetches it anew. It loads the "WorldMap" scene and steps frames of `HostProgram.FrameTime` until a `FriendButtonUnity` with that uid shows up. The frame count is capped at 50 so a missing avatar can't hang the run.

To read the result I need two facts from one avatar. One is the level it belongs to, which I take as the name of its transform's grandparent. The other is where it currently sits, which I take as the level button from `CampaignMapUnity.GetInstance().GetLevelButtonList()` closest to its position. Because I read right when the avatar first appears, a sliding avatar still sits at its starting level. So "Level5 at Level3" expresses "targets level 5, sliding from level 3". If no avatar appears, the answer is "none".

The sequence pins down each rule. First, f lands as "Level3 at Level3", past its last level in FirstCampaign, because a zero in Update must not make Update count. Next I give f a score on level 4 and expect "Level5 at Level3", which shows both the new target and the slide from the remembered place. Then I visit g. Its 50 in Update makes Update its campaign, and this map has no Update levels, so g stands nowhere. But g is still recorded as seen in Update. Finally I remove f's level 4 score and expect "Level3 at Level3" rather than a slide from Level5. Seeing a higher campaign must have dropped FirstCampaign memories, which is exactly what the old reflection test checked with "None#0".

The edge cases carry over from the deleted tests: a campaign whose only scores are zero is ignored, a higher campaign with a real score wins, and last-seen places outside the highest campaign are forgotten. One thing I should confirm is that clearing friends with `Friends.UpdateFriends(null)` before each load really forces a fresh fetch and doesn't also wipe the last-seen memory. If it wiped that memory, the Level5-at-Level3 expectation would fail for the wrong reason.

The test must clean up after itself: stop the server, set the partner back to Nopay, clear friends and null `Auth.currentAuth`, so later tests start signed out with an empty list. With reflection gone, the `System.Reflection` import goes too. The two old facts merge into one scenario, since the slide only shows across consecutive visits in a single session.